The device selector view model for activity setup is full of bare issue-tracker keys ("HASK-" followed by a number) in its doc comments and inline comments. To anyone without access to that tracker they mean nothing, and several of them have no wording around them at all. They clutter the code and make reviews harder. Please remove these references from this file so that the comments describe only what the code does. Behaviour must not change: no logic, strings or signatures should differ afterwards, and any comment that has real explanatory text should keep that text.

This file holds the activity setup device selector logic: recommended and selected devices, Sonos and speaker handling, the Next button enablement text, and the FAQ content for home automation devices. Across it, summaries and inline comments carry tracker keys such as HASK-42436, HASK-47243, HASK-35038 and HASK-43924. Some appear as a line of their own inside a summary, some as a lone "//HASK-47243" just before a block, one is a trailing comment on the multi-zone condition in the Next button reason logic, and one is the prefix of a real sentence on m_InstructionText.

The trouble is that the keys only carry meaning together with a tracker most readers cannot reach. They give a reader nothing and they age badly. The fix is purely textual. I remove every key and leave the descriptive prose in place.

I handle each kind of occurrence a little differently. Where the key is its own line in a summary, as on m_ShowNextButtonConditionText, m_NextButtonTipFormatTemplate, m_NextButtonConditionText, the Sonos-as-brand helper, CheckForNonListenToSonosSpeakerSelection, SetSelectedSonosAndActions, GetFaqContentForHomeAutomationDevice and UpdateDeviceFaqContents, I delete that line and keep the summary and param tags intact. Where a "//HASK-…" comment stands alone, as before the two activityStore null checks, before the GlobalState lookup of "/temp/selectedActivity", before the EnterActions assignment ("HASK-40833 - act changes"), and in Next() before the two speaker-selection checks, I delete the whole comment line. The others hold no other wording; "act changes" is too vague to be worth keeping on its own. For the m_InstructionText summary I keep the sentence "Make mandatory device selection states clearer to the user" and drop only the prefix. For the trailing comment on the DevicesMeetMultiZoneActivityRequirments line I cut just the comment and leave the condition exactly as it is.

I considered swapping each key for a short description of what the ticket was about. I don't know that context reliably, and guessing would add misleading comments. The nearby descriptive comments already explain the logic: the note that the recommended speaker is seeded only when none are stored, and the Harmony 800 PowerOff note. Removing the keys is the honest choice. I also leave the identifier misspellings such as DevicesMeetMultiZoneActivityRequirments and AddActivtyDeviceSelectorUserControl alone. Renaming them would touch other files and go beyond a comment cleanup.

The edge cases are all about removing too much. I must not delete a comment line that also contains real prose, and I must not change the code that shares a line with a trailing comment. In Next(), the calls to CheckForNonListenToSonosSpeakerSelection, CheckForNonListenToSpeakerSelection, UpdateCurrentSpeakerDeviceCapability(null) and UpdateSelectedAllSpeakersInActivity(DeviceCapabilityType.Off) keep their order. The m_NextButtonTipFormatTemplate string "NextButtonConditionTextForMissing{0}" stays as it is. Nothing else depends on comments, so no other file needs to change, although other files in the project probably carry similar keys and might get the same treatment separately.

There is no behaviour to test. What matters is that the project still compiles and the existing tests for this view model pass unchanged. A quick search of this file for "HASK-" afterwards should return nothing, and the XML doc comments should still be well formed.